This file calls the logging API in ways that no longer match it. The shutdown log passes the category under the wrong parameter name. The exception-handler logs pass an option the handling call no longer takes. The project needs to build against the current API and keep logging shutdown and handler failures.

In this services file, the user-initiated shutdown path logs "Application shutdown." by passing LogAspect.APIUsage under the named argument aspect. Two catch blocks call Log.Handle with LogAspect.UIFailure | LogAspect.APIUsage and throwIfInvalidApiUsage: true. The logging surface is changing across the project. Other call sites now pass a LogAspect category directly, for example Log.Info with LogAspect.App_Lifecycle or LogAspect.Displays, and one place swaps a Feature value for LogAspect.UserInterface. So this file has to match the new signatures. My reading is that Log.Info names its category parameter feature, and that Log.Handle drops throwIfInvalidApiUsage. I still need to confirm both signatures before editing.

I keep the categories as they are and only rename the parameter. Passing the category by position would also work, but the named form makes the intent clear. Removing the flag means a handler failure no longer asks Log.Handle to rethrow on invalid API usage. The comment in that catch block already says such failures must not escape the handler, and this keeps that promise. A test should check two things: a failure inside either handler is logged and not rethrown, and shutdown still logs before calling Application.Current.Shutdown.